The Redraw method in the divided-column drawing code carries dead weight. It builds a centered StringFormat that nothing uses and disposes it again. It also copies this.ColumnIndex into a local of the same name inside the row loop. The method should be cleaned up without any change to what gets drawn.

Redraw currently creates a StringFormat, sets Alignment and LineAlignment to Center, and disposes it at the end. As far as I can tell it never passes sf to anything in between. The actual drawing goes through RedrawSeparator and the code between, which take the Graphics, rectangles, widths and separator string but not sf. I still need to check the middle of the loop for any DrawString call that takes sf before I drop it. Inside the loop, `int ColumnIndex = this.ColumnIndex;` shadows the property with an identical value on every row. Removing it lets the cell lookup read the property directly, and the result is the same.

I am removing these rather than hoisting the format somewhere shared, because nothing needs it. Save and Restore of the GraphicsState stay as they are. This fits the small cleanups elsewhere, like dropping redundant casts and an unused counter. The behaviour should not change, so a test should compare the grid painting before and after, with divided rows and ordinary rows both rendering the same.